The Add printer / Edit printer dialog cannot be used. It declares its fields but never builds its form, so there is nothing to type into and nothing to test a printer against. It should show these fields, filled in from the existing printer when editing:

- address
- SNMP profile
- optional name
- optional location
- whether to watch the printer
- an optional per-printer toner alert level
- optional page counter OIDs

It should also have a Test button that reads the printer once without saving anything. A printer whose profile has been deleted should still open cleanly. The Test call also has to match the current shape of the profile test request.

Right now the dialog declares its controls as readonly fields (`_result` among them) and a nullable `_test` button. It has validation and a test handler that calls "profile.test" with the address and selected profile. What it lacks is a constructor that creates those controls, lays them into the grid from `DialogBase`, and wires their events. Without one, the readonly fields are never assigned and the dialog has no usable form. The sibling dialogs for destinations, SNMP profiles and network scans get the same treatment. I follow their pattern: take the `UiContext` and the existing item (null means "add"), set the title and size through the base constructor, and build rows with `Ui.Row`, `Ui.Full` and `Ui.Muted`.

The constructor takes the `PrinterConfig` being edited, or null, plus the list of `ProfileInfo` so the profile box can be a drop-down list of profile names. The title is "Add printer" or "Edit printer" depending on whether `existing` is null. Each text box is seeded from the existing config, or left empty, with placeholders that explain the optional fields. "Watch this printer" defaults to checked for a new printer.

The profile choice has a real edge case. If the saved `ProfileName` no longer matches any profile, setting `SelectedItem` leaves the index at -1. So in that case I fall back to the first profile when there is one. An empty profile list simply leaves nothing selected, and validation probably has to catch that; I still need to check that it does.

The toner level needs care in two ways. The "own alert level" box is checked only when `TonerLowPercent` is not null. The numeric box defaults to 10 and is clamped to 1–99 so an out-of-range saved value cannot throw when assigned. That numeric box starts enabled only if the own-level box is checked, and `OwnLevel_Changed` keeps the two in step.

The three counter OIDs sit in an indented sub-grid behind an "Advanced" checkbox. I want that section to open on its own when any OID is already set, so a user editing such a printer sees what is configured. I do this by checking the box when the three texts have a combined length above zero, and by making the panel's visibility follow it. `Advanced_Changed` handles later toggles.

The Test button keeps its existing meaning. The muted note says Test reads the printer once with the address and profile above and saves nothing. Accordingly, the `ProfileTest` request is built with the address and the profile and nulls for the rest. The old call passed `Profile: null` by name. The request type now probably takes more positional arguments after the profile, so the call passes four nulls. I should look at `ProfileTest` to confirm the order, and to confirm that null there means "use the named profile, no overrides".

Tests should pin down the following:
- A missing profile name selects index 0.
- A printer with any OID set opens with the advanced panel visible.
- A printer with no OIDs opens with it hidden.
- A saved toner level outside 1–99 is clamped instead of throwing.
- With no saved level the box reads 10, and the own-level box is unchecked.
- A new printer is watched by default.
- Clicking Test sends the trimmed address.